The deal editor's tab headers (Main, Fees, Break Clauses, Clause, Exercise, and the various schedule tabs) are read from the UI assembly's own resource set. Meanwhile the shared MELVIFEN.Data resources are becoming the single home for these labels, so the same text is kept in two places and can drift apart or be translated differently. The tab captions, and the leg labels in the pricing results grid, should come from the shared MELVIFEN.Data resources. The tabs, their order and their positions must stay exactly as they are today.

Today the deal view builds its tabs by calling AddTab with a view, a header string and an insert index. Every header is written as an unqualified Resources.Main, Resources.Fees, Resources.Schedule and so on. Inside namespace IXLATRA that name probably resolves to the UI project's own generated Properties.Resources class. So all of these captions come from the UI assembly's resx. The insert indices carry real meaning. Main and Fees sit at 0 and 1, and leg schedules are inserted at 2 and 3. For Callable, AutoCallable and Phoenix deals the Exercise or Clause tab is inserted at 0 before Main, so that Main ends up first. I do not want to disturb any of that.

The need is to draw these strings from the MELVIFEN.Data.Properties resource class instead, so the labels are defined once in the data layer. That class gets public static accessors such as BreakClauses, Clause, Exercise, Fees, Fixed_Schedule, Float_Schedule and Return_Leg_Schedule. Each one reads ResourceManager.GetString with the matching key. The other keys this file uses are Main, Schedule, Leg_1_Schedule, Leg_2_Schedule and IR_Leg_Schedule. I still need to confirm that each of these either already exists on that class or is added with the same name. If one is missing, the build fails, which is at least loud.

The obvious shortcut is a using directive for MELVIFEN.Data.Properties, leaving Resources.X as it is. I am choosing not to do that. With both the local Properties namespace and the data one in scope, Resources would be ambiguous and the compiler would reject it. Worse, which class it resolved to would depend on where the using directives sit and on namespace nesting, which is easy to break later. A using alias is another option, but it hides where each string comes from. Writing MELVIFEN.Data.Properties.Resources in full at each call site is verbose. It is also unambiguous, and it leaves any other local Resources references in the file pointing where they did before.

The same reasoning applies to the leg pricing results grid. There the row indicator converter labels row 0 as the float leg and every later row as the fixed leg, using Float_Leg and Fixed_Leg. Those should switch to the data-layer class too. I need to check that both keys exist there. They are not among the accessors I know are being added, so they may already exist or may need adding. I should also search the rest of the UI project for any remaining unqualified Resources uses of keys that have moved.

Edge cases are mostly about the resx contents, not the code. GetString returns null for a key missing from the data project's resx, and a null header gives an empty tab with no error. Every key also has to be present in each culture-specific resx the data project ships. If one is absent, that culture falls back to the neutral text instead of the translated one. Key names must match exactly, including underscores such as Leg_1_Schedule versus Leg_1Schedule. The text itself should be carried over unchanged, so users see no difference.

A test should pin down the tab headers and their order for a representative set of deal types. Swap should give Main, Fees, Fixed Schedule and Float Schedule, in that order. Callable should give Exercise right after Main, and ConvertibleBond should give the Clause header with no Main. Collateral should have no Fees tab. Securities with an existing sec should give the SecurityView under Main. Each header should be compared against the value from MELVIFEN.Data.Properties.Resources and asserted to be non-empty, so a missing resx entry fails the test instead of showing a blank tab.